The simulation view in the Blazor UI lets users reorder the heating cascade, but there is no way to set the order of the cooling generators. Users cannot rank a heat pump against a dedicated chiller, and they cannot go back to the default order after changing it. The dialog service needs two cooling-sequence operations. One moves a generator up or down one rank and stores the result. The other discards any saved order. The cooling section loaded for a project should then show the saved order, or the default order with a flag saying no custom order is kept.

The existing test for the simulation dialog builds project 5 with a brine heat pump, a gas boiler and a buffer, plus a foreign CHP unit in project 6. It checks the heating cascade through Aufnehmen, Verschieben and Speichern against Tab_Einstellungen. The wiring in the form now passes through the cooling side as well. It adds KaelteVerschieben(idAnlage, richtung) and KaelteVorgabefolge() on the dialog services, and a Kaeltebereich on the loaded state. The test needs to cover that too, so it stays in the same scenario rather than starting a separate fixture.

For data, I add a chiller, ID 5, type 13, 'Kältemaschine Dach', to project 5. Together with the heat pump that gives two cooling generators. I assume type 13 counts as a cooling generator and the heat pump qualifies through its cooling capability. Before anything is moved, the default order should be heat pump first, then chiller: 1 then 5. Both operations return null on success, presumably an error message otherwise, so I assert null.

The test should pin down three things. First, moving the chiller up once gives 5, 1. Second, moving it up again at the top is not an error and leaves the order unchanged. Third, reloading through Laden(5) rather than the in-memory Stand shows the order was actually stored. After KaelteVorgabefolge, a fresh load must report FolgeGepflegt false and fall back to 1, 5, which shows the stored order was dropped and not just rewritten. The foreign CHP in project 6 keeps checking that the project filter holds. How the order is stored in the other files still needs a look, but the test only relies on the service contract.